The world map has no key bindings: players cannot zoom it in or out, pan it up, down, left or right, or centre it on their own position from the keyboard. These actions should be rebindable like every other control, so the map can be used without the mouse.

The KeyBind enum numbers its members explicitly and contiguously from 0, ending at EnterNPCMovementMode=41, with a trailing Length sentinel. Its doc comment warns that Length is only correct while the values run from 0 with no gaps, and that new bindings go before Length with the next number. Code elsewhere probably sizes arrays or loops by Length, so a gap or an out-of-order value would quietly break it. I am adding seven world-map bindings. They take 42 through 48 in a block before Length, for zoom in, zoom out, four pan directions and centre on player. Placing them anywhere else would renumber existing values, and any saved bindings stored as ints would then point at the wrong action.

Both comments that state the count have to change: Length becomes 49, one past the centre-on-player value at 48. This matches the Length-sentinel convention that other enums use, some of them being aligned to it now. Still to check: the default key assignments, the display names in the settings screen, and the world map's input handling, so the new values actually do something. A test should pin down that (int)KeyBind.Length equals 49 and that every value below it is defined, with no gaps.